The English name query can have a worker check a row that has not yet been added to the grid. The name counter goes up before the new name is handed to the grid, and workers only take rows below that counter. A worker should only ever pick up a row that is already in the grid.

Today the producer loop raises NowDoid first and then builds the row id as NowDoid - 1. After that it invokes GridViewCmd3 to add the row. Workers treat NowDoid as the count of rows they may claim, so there is a gap between the increment and the Invoke. In that gap a worker can see the new count and reach for a row index that does not exist yet. It then fails or reads an empty row. The zero-based id itself is correct.

The fix is to take the row id from the current NowDoid, let Me.Invoke add the row, and only then raise NowDoid. Invoke runs on the UI thread and waits for it to finish, so the row exists before the count admits it. The pinyin query has the same loop and needs the same reordering. A test should check that row ids stay contiguous and start at 0, and that a query run completes with every grid row filled in.